The data-access classes refer to the shared host object, login string, culture and field-label flag through short, unclear names, and the COM release helper on MxAccess has an equally unclear name. This file mixes naming styles: it passes the host through `m_Host` in some places while a later comment also mentions `InitAbFields` setting fields. That makes the lifetime and ownership code hard to review. The wanted result is one consistent, descriptive set of names for the host and the release helper across the data layer, with behaviour unchanged.

Right now this class uses `m_Host` plus `m_sLoginString` whenever it passes the host on. That happens when it creates the UDF values table and the notes table in the constructor, and when it creates `AppointmentAccess`, `TaskAccess` and `OptionAccess` helpers in the read, archive and delay-shifting paths. The constructor's first lines use the `pMaHost` argument directly to create `m_pAppointments`. So the same host shows up under two names inside a dozen lines. Disposal clears `m_pAppointments` and `m_pActionPlanTbl`. It then hands seven COM wrappers to `MxAccess.nv`, and nothing at the call site says what that helper does.

The need is readability, not a fault I can point to. The other data-access classes are being moved to the same vocabulary. There the host becomes `m_pMaHost`, the login string `m_sLoginString`, the culture `m_oObjectCulture` and the label flag `m_bPopulateFieldLabels`. The release helper becomes `MxAccess.ReleaseComObject`. If this class keeps `m_Host` and `nv`, it won't build once the helper is renamed. It would also stay the odd one out in a layer whose whole point is that every accessor looks alike. So I'll switch every `m_Host` reference here to `m_pMaHost` and every `nv` call to `ReleaseComObject`. I'll keep the argument order, the arguments and the order of the release calls exactly as they are.

I could also have kept `m_Host` as a second name that forwards to the shared field. Then this file wouldn't need touching. I'd rather not. Two names for one object is exactly the confusion this cleanup is meant to remove, and a leftover alias invites new code to pick either. Renaming the call sites is mechanical and easy to review. I'll also check whether anything else still declares or reads `m_Host` before I decide it can go.

The main edge case is that the renamed field has to hold the same object the old name held. The constructor comment says `InitAbFields` is expected to set the host and login fields from the arguments. So `m_pMaHost` has to be assigned from `pMaHost` before the UDF and notes tables are created. Otherwise `CreateObject` is called on a null reference and the constructor fails. I'll confirm that assignment by reading `InitAbFields` rather than assuming it. The comment itself still says `m_Host`, which is worth a look so it doesn't mislead. Disposal ordering stays the same. The two `Clear()` calls still run before any release, and the release sequence for the appointments, hotlist, three action-plan tables, notes and UDF values is unchanged.

Other files need the same treatment, because the helper rename touches every `nv` caller. The copy routines for UDF fields, appointments, opp links and tasks need it. So do the hotlist-based task reader with its `nu` flag and `iv` calls, and the appointment accessor's dispose and visible-user setup. After that I'll search the whole project for `nv(`, `nr`, `pn`, `nq`, `nu` and `m_Host` so no caller is missed. Some of those short names may also be used for unrelated things, so each hit needs a careful look.

Since behaviour shouldn't change, a test should pin down equivalence. Constructing this accessor with a host and login string should leave the UDF values and notes tables non-null, created through the same host. Helpers built during action-plan reads, archive lookups and date shifting should receive that same host and login string. Disposal should release all seven COM objects exactly once and in the same order. A build of the whole solution is the other check, since any missed rename surfaces there as a compile error.